Once any instance of a UnitySingleton is destroyed, for example on a scene change, Instance returns null for the rest of the session. It does so even when the next scene has its own instance. It also returns null when duplicates exist. Scene-placed singletons should still be found after a scene change, and a duplicate should not make the first lookup fail.

Today the Instance getter returns null as soon as onDestroy is set. So after the menu scene's placed instance is destroyed, the game scene's own instance can never be reached. The guard exists so that shutdown doesn't spawn a new object, but it is too blunt. I'll keep "never create after a destroy" and drop "never find after a destroy". When onDestroy is set and _instance is null, I look the instance up with FindObjectOfType and return whatever it gives, which may be null during shutdown. That branch never reaches the creation path. The duplicate check has an oddity of its own: it assigns _instance and then returns null, yet later calls return that same object. Returning _instance there, and still logging the error, makes the first call and later calls behave the same.

The test helper's comment needs rewording to match. The scene test should add a "game" scene that places its own FoundSingleton. It should then assert that Instance is that new object after the switch, while the created singleton still outlives the scene.